The traffic statistics code in the Dissonance.Networking namespace spells out the full namespace every time it mentions TrafficCounter, even though it already sits inside that namespace. The repetition makes the declarations and the Reset method noisy and harder to read. The code should refer to the type by its short name, with no change in behaviour.

Right now the four static properties, GameSentTraffic, GameReceivedTraffic, VoipSentTraffic and VoipReceivedTraffic, are declared as Dissonance.Networking.TrafficCounter, and Reset builds each new instance with the same fully qualified name. The enclosing block is already namespace Dissonance.Networking, so the qualifier does nothing except add clutter. I want to use plain TrafficCounter in both places. The property types, their private setters, and the way Reset swaps in fresh instances rather than clearing existing ones all stay as they are. The doc comments still hold: the counters are null until Reset first runs, and old references go stale after a reset.

The one thing to check is name resolution. If another type called TrafficCounter could be reached from here, for example a nested type in this class or one brought in by a using directive, the short name could bind to it instead, or become ambiguous. Probably nothing like that exists, so a clean compile is the real check. No behaviour changes, so no new test is needed. Any existing test that checks Reset replaces the instances should still pass.